The start screen's drawing code is misleading. The fade colour for the "press start" prompt is named `gold` even though it is plain white with a varying alpha, so anyone changing the prompt's look can be confused. The device-prompt code also casts the player index to the type it probably already has. Please tidy both so the code says what it does, with no visible change on screen.

In the draw method I build a `Color` from 255, 255, 255 with an alpha of 255 times transPos squared and call it `gold`. It is white, so the name is wrong. The shadow copies its alpha, and the same value goes to both `DrawText` calls (the prompt and the gamertag block) and to `buttonStart.Draw`. I'll rename it to `color` everywhere it is used, including the shadow's `(int)gold.A`, so every reference changes together and nothing is left pointing at the old name. I'm keeping a neutral name rather than something like `white` because the alpha is what changes. The RGB values, the alpha formula and the 88-pixel button offset all stay as they are.

In the update path, `ScreenManager.Device.PlayerToPrompt` is set from `(PlayerIndex)playerIndex`. `playerIndex` is probably already a `PlayerIndex`, so the cast does nothing. I still need to check its declaration before dropping the cast, because if it is an int the code won't compile without it. The guide-open and guide-closed branches keep their current behaviour. Both edits are behaviour-neutral, so there is little to test. Beyond confirming that it builds, a visual check should show the prompt, the button and the gamertag text fading exactly as before, and the device prompt still going to the player who pressed start.